The Item constructor takes parameters whose names do not match the fields they fill. The one called stackSize sets maxStackSize, weight sets stackSize, and slots sets itemID. Anyone reading a call site like the ghoul codex entry, with its throwaway locals u, h, m, spri, cats and long_desc, cannot tell what each value means. Calls that use named arguments are worse, because the names look meaningful but are wrong. The constructor's parameter names should match the fields they set, and every caller should be clear about which value is the max stack, the current stack and the item ID.

Right now the ghoul codex registration in AdultGhoulMovement builds an Item for each locale, English (locale 0) and Hebrew (locale 1). It declares locals spri, u, h, m, cats and long_desc and passes them positionally. Against the constructor as it stands, u becomes maxStackSize, h becomes stackSize and m becomes itemID, all 0, because the parameters are named stackSize, weight and slots but assign to other fields. Nothing behaves wrongly here. The problem is that the names lie. The constructor's summary even says the defaults are the empty-slot marker with ID 0 and max stack 0, and the parameter names don't reflect that.

The cause is in Item itself, so that is where the fix belongs. I'll rename the constructor parameters to maxStackSize, stackSize and itemID, keep their order and defaults, and assign each field from the parameter of the same name. Adding a second constructor or putting comments at call sites would leave the misleading names in place. Renaming is the honest fix. It doesn't change positional calls, and named-argument calls will fail to compile until they are updated, which is exactly what should happen.

That means every named-argument caller has to change. ItemContainer's setItem cases pass stackSize: 10, weight: 1, slots: N. They need to become maxStackSize: 10, stackSize: 1, itemID: N. The Wolfsbane case is an edge case because it passes the ID positionally as 1 after five named arguments. That only stays legal because the named arguments before it sit in their own positions, so I'll keep the order intact and update the nearby comment. The InventoryRulesTests Herb helper also uses the old names and needs the same mapping: maxStack goes to maxStackSize, count to stackSize, id to itemID. Any other Item constructions with named arguments in the project still need a search, since the compiler will flag them anyway.

In the ghoul codex I'll rename the locals to sprite, maxStackSize, stackSize, itemID, categories and codexDescription in both locale branches. Each call site then reads the same as the parameter list. The values stay 0, the categories stay Monster and All, and the description strings stay untouched. I'm deliberately leaving the duplicated branch structure alone, so behaviour stays exactly the same.

For tests, the existing inventory rules tests built through Herb should keep passing, since the mapping is unchanged. It would help to add a check that constructing an Item with named maxStackSize, stackSize and itemID sets those same fields. That pins the name-to-field mapping so it can't drift again. A check that a default Item has name "Empty", itemID 0 and maxStackSize 0 would cover the empty-slot marker the summary describes.